Our conversion tests leave gaps in the round-trips people actually use. A German distance-based bark function is checked going from 3.6 up to 4.0 and 4.1, but nothing checks that its distance classes survive the trip from 4.1 back down to 3.6. Nothing checks that a 4.1 FDI saved or exported in another version keeps the presentation order of its species group. Nothing checks that a forwarded production keeps its species groups when converted from 4.0 to 4.1 and back. We want these paths covered so a silent data loss in any of them is caught.

The existing test, TransformKeepsTheDistanceClassesOfABarkFunction, builds a 3.6 harvested production with a German distance-based bark function. It asserts that the distance lower limits "0" and "400" come out of ToV4p1, out of ToV4p1 then ToV4p0, and out of ToV4p0 then ToV4p1. The downgrade from 4.1 to 3.6 is never exercised. I extend that same test with one more assertion: convert to 4.1, then ToV3p6, and cast the bark function's Item back to V3p6.GermanDistanceType to read DistanceClassLowerLimit. If the item comes back as some other type, the cast fails the test loudly, and that is also worth catching. I update the doc comment to name the new direction.

For the FDI I deserialize the fdi41.fdi test data with V4p1.ForwardingDeliveryInstructionType.Deserialize. I then call To(version) for every version from 3.0 through 4.1 and check that the serialized string still contains a SpeciesGroupPresentationOrder of 3. This mirrors what the FDI editor's save and the FDI export do, since both let the user pick the target version. The test relies on the data file carrying that order for a species group, which I need to confirm. A string match is cruder than walking typed objects, but it avoids a separate cast for each of nine schema versions, and presentation order is the field most likely to be dropped by a mapping that copies only keys and names. Including "4.1" itself guards the identity path too.

For forwarded production I build a minimal V4p0.ForwardedProductionType in code instead of adding a data file: version "4.0", one machine with MachineKey "1", and one species group definition with key 1 and name "Tall". Converting to 4.1 and then back to 4.0 must keep the name "Tall" in both results. I project with g?.SpeciesGroupName so that a null entry in the array gives a readable assertion failure rather than a NullReferenceException. This also pins down the array length: an empty or duplicated array fails the equality check.

No production code changes here. If any of these assertions fail, the mapping code for that path needs a look, but that is separate work. These tests exist to lock in the behaviour users depend on.